The numeric input box behaves badly in several places. Ctrl+X forces the value to zero even when only part of the text was cut. Entering the box can reformat the text straight away instead of showing the raw number for editing. Reading the value re-parses the on-screen text and can fail on formatted text. ValueChanged should fire only when the value really changes.

Today the Ctrl+X handler calls Cut() and then sets Value = 0. That throws away whatever text is left after a partial cut, and it probably fires an extra text and value change. Cut() already changes the text, so OnTextChanged should work out the new value on its own. In OnGotFocus, when the condition holds, base.Text is set to the plain m_value string, but UpdateDisplay() then runs anyway and can overwrite it. It should run only in the else case. The method that builds the returned value calls double.Parse on this.Text. If the text carries display formatting, that parse can throw or disagree with m_value. Using m_value directly keeps the two in step.

OnTextChanged currently compares old and m_value at the end and raises ValueChanged for every path. I am moving that check into the branch that handles empty, "-", or lone-separator text, where m_value becomes 0. The parsing branch can assign Text = "0", which re-enters OnTextChanged, and I still need to check that it reports real changes on its own path. Tests should cover: a partial cut leaves the right value; focusing shows the raw number; reading the value with formatted text does not throw; clearing the text raises ValueChanged exactly once.